The debug console has no way to display frame rate or the current level's elapsed time while it is running. Testers who want to check performance or timing must use other tools. When these readouts are turned on, the console should show the FPS and the singleplayer level time in the top-right corner, on top of whatever console screen is active.

Right now OnGUI does only one thing: it calls SendMessage("ConsoleScreen_" + activeScreen) to draw the active screen. No readout is layered on top. I'll add an Update that, while showFPS is on, counts frames and adds up Time.deltaTime. Once the accumulated time reaches at least one second, it stores the rounded frames-per-elapsed-time in fps and resets both counters. Averaging over about a second gives a steadier number than computing 1/deltaTime every frame. I still need to check whether the showFPS, showTimer, fps and counter fields, and the options that toggle them, already exist elsewhere in the class.

In OnGUI, after the active screen is drawn, I'll right-align the labels starting at 1 - margin.x, margin.y, using the existing Label helper with TextAnchor.UpperRight. The timer line moves down by offset.y even when FPS is hidden, so each line keeps a fixed position. The timer is drawn only when GameStatusSingleplayer.instance exists, which avoids a null reference in menus or multiplayer. It uses GameTime() formatted to one decimal. A test should confirm that fps updates about once per second, that turning showFPS off stops the counting, and that the timer stays hidden when there is no singleplayer status.